When the CLI prints users as JSON (for example from the `users` command), each user comes out with its password hash and salt. The earlier shell never showed these fields. The output should list users as before, without those two fields.

Today the CLI's shared JsonSerializerOptions set indentation, IgnoreCycles and a string enum converter. Nothing else narrows what is written, so every public property of AppUserDto reaches stdout, PasswordHash and PasswordSalt included. Putting [JsonIgnore] on the DTO would be the obvious fix, but it is too broad. The test helper writes the users file by serializing AppUserDto with the hash and salt, and the local users store probably relies on the same shape. Mapping to a separate output DTO for each command would mean more code for the same result. So I'll give the CLI options a DefaultJsonTypeInfoResolver with one modifier. It drops those two properties only when the type is AppUserDto, so the change stays inside the CLI's output.

Because the modifier works per type, arrays of users are covered, and so is a user nested inside another result. The test helper's WriteUsersFile needs to take an explicit path, so that a process-level test can seed a users file inside a temporary data folder. That test should sign in and run `users`. It should then assert that UserName is present and that neither PasswordHash nor PasswordSalt appears in the parsed JSON.